The delivery time column in the data warehouse grid config is registered under the misspelled key "DeliveryTiume". It should be registered as "DeliveryTime", so the column matches the correctly spelled field name and is found by anything that looks it up.

The list of GridColumnRepresentative entries pairs a column key with a localisation/resource key, such as "Shipping" with "GridShippingCost" and "CalculatedPrice" with "GridCalculatedPrice". The delivery time entry uses "DeliveryTiume" as its first argument while its label key is "GridDeliveryTime". That typo probably means the column never binds to the real DeliveryTime field, or a saved layout keyed on the correct name doesn't match it. The fix is to correct the string to "DeliveryTime". The other arguments stay as they are.

I still need to search the project for "DeliveryTiume". If any persisted user grid layouts or other code refer to the misspelled key, they would stop matching after the correction and might need a migration or alias. A test should check that the configured column list contains a "DeliveryTime" entry mapped to "GridDeliveryTime" and no "DeliveryTiume" entry.